Character selection hard-codes the number 301 as the base for mapping a selection index to a character id. The same literal also appears in the character carousel. The base should come from the character enum, so the mapping stays correct and readable if the enum changes. Leftover cleanup is welcome too.

Right now `ConfirmationSelect` sends `301 + m_iSelectIdx` to `NetworkManager.SelectCharacter`. The comment above it says the server expects ids starting at 301 for index 0. The carousel view uses the same magic number in several places: when building pages, when converting a tapped character back to an index, and when tinting owned and unowned characters. If the enum's first value ever moves, these copies silently disagree. `PlayerCharacterType.Lukas` is the enum member for the first character, so I anchor every base on `(int)PlayerCharacterType.Lukas` rather than introducing a separate constant that could drift from the enum.

While I'm in `SelectCharacter`, the `idx = 0` initializer is redundant because `int.TryParse` always assigns its out parameter, so I drop it. The early return on a failed parse stays as it is. A test should confirm that index 0 still sends the same id as before and that index-to-type round trips hold in the carousel.